Several test fixtures set up an Animation with named clips by hand: they add the component, then call AddClip once per clip name. ScriptTests even keeps a private local helper that does exactly this. The story controller tests should build their animations in the same single-step way, so the setup stays short and consistent across test classes.

Right now StoryControllerTests builds each Animation the long way. For the TextAnimation object it adds the component, then calls AddClip for "21st_Text" and again for "taka_hide". The animationPlay test does the same for the "taka" object with one clip. ScriptTests has a local function, Clips, inside one test, and another of its tests still repeats the two-step pattern for "run". The same few lines appear in several places with no shared home.

I want to move that local function into the World base class as a protected static Clips(GameObject, params string[]) that returns the Animation, placed next to Make and Many. The test classes shown inherit World, so every fixture can use it, and ScriptTests can drop its local copy. Behaviour stays the same: the component is still added to the same GameObject, and the clips are added in the order given. The callers keep the returned Animation in their existing locals, so the assertions that follow don't change. No new test is needed. The existing ones should pass unchanged, which confirms the refactor kept the setup the same.